The 1899-12-30 base date that converts stored day counts (such as "42426" for 2016/02/26) into dates is written out separately in the display code and in the date-filter code. A comment even warns the two must match. Both places should take the base date from one shared definition, so they cannot drift apart.

Right now Func_disp builds its own bas_date as 1899-12-30 at midnight, and it uses that to turn record day counts into dates. The selection handler builds a separate basedate of 1899-12-30. It subtracts that from the parsed target date and uses span.Days to match stored day counts. A comment there says the two must stay equal or the chosen date never matches. That is a fragile arrangement held together only by a comment. KBlood_Main already acts as the home for shared settings (the chart code reads xmajor, yminor and others from it), so I'll point both places at KBlood_Main.bas_date. With one definition the warning comment is no longer needed, and I'll drop it.

I need to make sure KBlood_Main.bas_date is defined as 1899-12-30 with no time part. If it had a time-of-day, span.Days could shift by one. I should also search for other literal 1899-12-30 dates and switch them too. A test should confirm that 42426 converts to 2016/02/26 and that picking 2016/02/26 gives a span of 42426 days.